Importing a profile skips the format-version compatibility check on machines whose locale uses a comma as the decimal separator. A dotted CfgFormatVersion like "1.3" may not parse there. The version should be read the same way in every locale, so old profiles are always checked.

Today the profile import reads the CfgFormatVersion attribute from the document element and hands it to float.TryParse without a format provider, so it uses the current culture. Under a culture such as German, "1.3" is not read as one-point-three: it may fail to parse or come back as another number. On failure the whole if block is skipped, and with it the check that rejects profiles older than format 1.3 whose archive came from an older core version. The existing comment already admits this. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, adding a using for System.Globalization, and to rewrite the comment to match.

I keep TryParse rather than a throwing parse. A missing or empty attribute should still skip the check quietly, as it does now. Other number parsing in this class or in ReadVersionFile probably deserves a look for the same culture problem. A test should set CurrentCulture to a comma-decimal culture and confirm that "1.3" yields 1.3 and that an older format with an old core version is still rejected.